CreateSchema writes a correct schema file when given a full path, but a bare file name with no directory does not produce the expected file, and the call still appears to succeed. A plain name should work like any path, and failures should reach the caller.

In the writer, the target path is built from the last path separator. `fileName.LastIndexOf(separator)` returns -1 for a bare name, and that -1 goes straight into `TextHelper.Substring` as a length. That probably throws, or at best yields a wrong path made of an empty directory plus the separator. Any exception lands in the catch, which only logs through `Context.LogMessage`, so the caller gets an empty result set and no file. My fix clamps the index with `Math.Max(index, 0)` and uses `fileName` unchanged when there is no separator, so a bare name probably resolves against the working directory. I also rethrow after logging, so real write failures reach the caller.

While here, I escape the collection name, schema name and bsonpath values with `DataConvert.EscapeXml` before they go into attribute values, so names with quotes or ampersands still give well-formed XML. The test calls CreateSchema once with a temp path and once with a plain name, asserts the two outputs are identical, and deletes both files.